The order mapper still builds against the old loyalty plugin contract library, but the integration now ships its shared types under the new adv plugin common library. In the new library the order DTO can no longer be filled in by assigning properties after construction, and several enum members are renamed. Examples are the payment statuses, the write-off and SBP payment types, the auto-order status fallback, and the order and product type values. The mapper needs to compile against the new contracts and produce equivalent orders, so the service keeps working after the library switch.

Today the mapper builds the order DTO in two steps. It first constructs orderToReturn with a handful of fields, including GroupOrderData. It then assigns the rest one at a time. That covers Items and PrintedItems, split by whether PrintTime has a value. It also covers RemovedItems and RemovedCombos, rebuilt from JSON in external data, plus Combos, LoyaltyData, and a run of optional external-data keys. POS_STATE falls back to an empty string, and the other optional keys fall back to null. It also imports everything from Integration.MopLoyaltyPlugin.Common. The virtual-cash payment is marked ExpectsToBePaid for a New order and Paid otherwise. TryGetAutoOrderStatus returns AutoOrderStatusTypes.None for a missing or blank value.

The need comes from moving to Integration.AdvPlugin.Common. In that library the order DTO probably exposes init-only properties, since the setters are no longer usable after construction. The enum members I rely on are also named differently. InternalPaymentStatus now has New and Processed instead of ExpectsToBePaid and Paid. AutoOrderStatusTypes has Undefined instead of None. The sibling mappers need the same treatment: Voided becomes Storned, Expected becomes New, Declaration becomes WriteOff, and SBP becomes Sbp. The order status and product type mappers move to same-name mappings. Those are separate edits, and this file only has to match them.

For the DTO I reassign orderToReturn from a with expression that carries all the later fields. I could merge everything into the original initializer instead. But a with expression keeps the existing grouping and explanatory comments intact, and it stays clearly separate from the base fields. The copy it makes is cheap and runs once per order. The out variables (posState, orderTotalTimeStamp and the rest) keep unique names, so they can sit together in one initializer. The conditional fallbacks stay exactly as they are: empty string for POS_STATE, and null for TotalTimeStamp, ORDER_TOTAL_SCREEN, ReceiptPhone, ReceiptEmail and IsSkipCarKey. Mapping behaviour for items, removed items and combos does not change.

For the virtual-cash payment, New maps to "not yet paid" and Processed to "paid". That mirrors how the payment status mapper now treats PaymentStatus.Processed and Expected. The payment keeps type Cash and the value in kopecks.

In TryGetAutoOrderStatus, the explicit return becomes Undefined. I also rewrite the doc comment. Per the new contract, Undefined is the enum default, so unparseable text and a missing or blank value now land on the same value. The old comment warned that the two could differ, and that warning no longer holds. It is worth checking that Undefined really is the zero value, because the comment depends on it. The logged-exception path still falls through to the same return.

Tests should pin several things. Printed and unprinted product items must land in PrintedItems and Items respectively, with non-product items dropped. A null Items collection must still reach the item mapper as null. A missing POS_STATE must yield an empty string while the other missing keys yield null. Fields set in the first construction step, such as GroupOrderData, must survive the with copy. A New order's virtual-cash payment must come out as InternalPaymentStatus.New and any other status as Processed. An absent, blank or garbage auto-order status must all come back Undefined. The interface file and the promo-related service also need their usings switched to the new namespace, and the rest of the project probably needs a search for leftover references to the old one.